The level-win test in PlayJobsTests assumes the player is always logged out, so it fails whenever the login state is different. It should hold in either state. Logged in, the win screen offers invite. Logged out, it offers log in. Exactly one of the two buttons is shown.

Right now the test that plays a level to a rampage win asserts that `m.hud.levelWin.inviteButton.activeSelf` is false. Its comment says "logged out: log in, not invite". That hard-codes the logged-out state, so the test breaks whenever `GRFacebook.loggedIn` is true in the test environment. It also checks only one side: it never confirms the login button appears.

I'd rather not force a logged-out state in the test. That would depend on how `GRFacebook` can be reset, which I haven't checked. Instead I'll tie the expectation to the current state. The invite button's visibility should equal `GRFacebook.loggedIn`. Then, to catch the case where both buttons or neither are shown, I'll assert that `inviteButton.activeSelf` differs from `levelWin.loginButton.activeSelf`. That pins down the mutual exclusion in both states. Nothing outside the test needs to change, though `loginButton` probably has to be reachable from the level-win HUD object.